When these dependency properties change, the property-changed callback pushes the new value onto the adorner/decorator instance `ad` by plain assignment. That assignment can overwrite or break bindings and styles on the target. Forward the values so any existing bindings on the target keep working.

Today the static change callback switches on `e.Property.Name` and, for IsEditMode, BGOpacity, BGFillType and IsBGChecked, assigns the new value straight to the matching CLR property on `ad`. Those setters probably call SetValue. SetValue sets a local value, and a local value replaces any binding, template or style value already set on that property of `ad`. After the first propagation, a OneWay binding declared on the target silently stops updating.

SetCurrentValue with the matching DependencyProperty field (IsEditModeProperty, BGOpacityProperty, BGFillTypeProperty, IsBGCheckedProperty) changes the effective value and leaves the value source alone. The casts stay the same. The switch still matches on nameof, so other properties fall through as before. If `ad` is the same object as the sender, the call may re-enter this callback. That needs a look, though an equal value should not raise a change. A test should bind one of these properties on the target, raise the source change, then check that the binding expression is still attached and the value updated.